In the trade window's "You offer..." column, the index of the item the player clicks is stored in a variable called `selected2`. The name says nothing about what it holds, so this block is harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

Right now the "You offer..." column calls `DrawIconList` on `spTradeRight` with single selection over `tradeOfferItems.Length` entries. It stores the result in `selected2`. If that index is zero or more, the code removes the item from `tradeOfferItems` with `UtilCS.ArrayRemoveItemAt` and sends the updated list through `networkPlayerInfo.SendOfferItems` to `interactingWithFriend`. The trailing "2" probably only sets it apart from another selection variable nearby. It doesn't tell the reader that this is the clicked offered item, which is about to be withdrawn.

I'll rename it to `selectedOffer` in all three places: the declaration, the `>= 0` check and the removal call. Nothing else changes, so the condition, the removal and the network send behave as before. It's a local variable, so no other code depends on it. Still, I want to check that no other `selectedOffer` already exists in the enclosing method, so the new name doesn't shadow or clash with one. A test isn't really needed, and a compile plus a quick manual check of removing an offered item is enough.